RelativePathOrNull treats a path as being under a base folder whenever its text merely begins with the base path. So a sibling such as "Save01" counts as lying under "Save0" and gets a bogus relative path. It should return null unless the path is truly inside the base directory.

Right now RelativePathOrNull passes both paths through Path.GetFullPath, so ".." segments get resolved. It then checks with full.StartsWith(root). That check compares raw text. A directory named "Save01" starts with the string "Save0", so it is wrongly accepted and handed to RelativePath. The parameterless StartsWith is also culture-sensitive, and that is the wrong tool for file paths. I can't simply compare against a raw separator-suffixed string, because GetFullPath may already return the base with a trailing separator. So I trim any trailing DirectorySeparatorChar, append exactly one, and compare ordinally.

One consequence I want to check: the base path itself no longer matches unless it carries a trailing separator. Its callers still need a look to confirm that returning null there is acceptable. Tests should pin three cases. A sibling like "Save01" under "Save0" gives null. A genuine child gives the same relative path as before. A base given with and without a trailing separator behaves the same.